After SaveMessage stores an unread message, the message's Filename comes back with the whole path in capitals, not just the file name. On a case-sensitive disk that path does not exist, so callers cannot reopen the file they just saved. Filename should stay a real, openable path.

In the retrieve loop, after SaveMessage the code does not trust cMessage.Filename. It rebuilds the path from Folder plus Path.GetFileName of that Filename before adding it to Saved. The comment explains why: an unread message's Filename comes back fully upper-cased, but on a case-sensitive disk only the name part of the real file is in capitals. That works around the problem in one caller. Every other caller that holds on to Filename after a save, or after re-saving a message as read, still gets a path that points nowhere. The proper fix belongs in the save and load module. Filename should keep the folder as given and capitalise only the name, and message reading should open files through the same file helper, cFile.OpenRead, rather than a raw StreamReader on the name. That part of the module still needs a careful look. With that in place, the loop can simply add cMessage.Filename.

The test should use a folder whose name has mixed case and a space, so a fully upper-cased path cannot pass by accident. It should check four things: the capitalised unread file exists, ReadFullMessage on cMessage.Filename right after saving returns the subject, the folder still holds a single file after the message is re-saved as read, and ReadMessageHeader on cFull.Filename still finds it.